When the name dialog is opened in numeric mode, it silently swallows keystrokes other than digits, '.' and '-'. It still accepts malformed strings such as "1-.-2", and pasted text probably skips the check altogether. I want the dialog to accept whatever is typed in every mode. Any caller that needs a number should check the answer itself, so input handling is consistent and there is one place that decides what counts as valid.

Today NameDialog keeps a private numeric flag, set through the NameDialog(bool) constructor. A txtName_PreviewTextInput handler marks input as handled whenever numeric is on and a character is not a digit, '.' or '-'. That is only a per-character filter. It does not stop a stray sign or a second point, and it blocks a plus sign or an exponent. Paste probably bypasses it, since paste does not normally raise PreviewTextInput. So callers have to parse and validate the text anyway, and the filter only makes typing feel inconsistent. Rather than tightening the filter, I will remove it, along with the flag and the now-unused System.Windows.Input import, and update the class summary to say that callers parse.

I will keep the NameDialog(bool) constructor as an empty pass-through so existing numeric callers still compile. The XAML probably hooks PreviewTextInput to this handler, so that wiring has to go as well or the build breaks. I should also check that every numeric caller actually parses the result and reports bad input.

Plain name use, such as naming a template with SetTranslateSpaces, should not change. A test should pin down that a dialog built with true accepts letters and that numeric callers reject unparsable text.